In the `ToDic` extension on `AssetExtraProperty`, the local that collects results is called `dic`, yet it is a list of `ExtendPropertyDescriptor`, not a dictionary. The name misleads readers about the returned shape. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

Today `ToDic` builds a `List<ExtendPropertyDescriptor>` in a local named `dic`. It returns that list empty when `ep` is null. Otherwise it walks the properties of `AssetExtraProperty`, looks up a configuration whose `ColumnValue` equals the property name, and for each match adds a descriptor carrying `FieldName` and `Value`. The name `dic` suggests key lookup and uniqueness, which the list does not give. I rename only the local, to `descriptors`, in its declaration, the null-guard return, the `Add` call and the final return.

I leave the public method name `ToDic` alone. Renaming it would touch every caller, and that needs its own look first. The related cache method elsewhere gets a similar clarifying local rename, from `configurations` to `links`, because it holds category-to-config links. No logic changes here, so the existing tests should pass unchanged. At most a test should pin that a null `ep` still yields an empty list.